The date/time setup dialog, like several other dialogs in the app, ends itself by disposing instead of closing. When it is shown modally, this can leave the opener in a bad state, and under Mono the screen underneath can stay disabled. Every way out (cancel, "No" at the confirmation, save) should end the dialog cleanly so the calling screen works again. Disposing should be left to the opener.

Right now BtnCancel_Click, the "No" branch of the save confirmation in BtnSave_Click, and the end of the save path after SetSystemTime all call this.Dispose(). This form is a dialog. Disposing it from inside its own handler tears it down while ShowDialog may still be running. It also takes ownership away from the opener, which probably wraps it in a using block or disposes it later. The mix log's filter form shows the same trouble: under Mono, hiding a modal form leaves the owner disabled. Close is the normal way to end ShowDialog. It re-enables the owner, and it does not dispose a modal form, so the caller can still read state afterward.

I'll use Close on all three paths, whether or not SetSystemTime succeeds, and update the header comment to say the opener disposes the form. The same swap applies to the serial-number form and the recipe screens. I still need to check that each opener actually disposes these forms. A test should open the dialog modally from a parent, press cancel, and check that ShowDialog returns and the parent is enabled again.